On devices whose regional settings use a comma as the decimal separator, such as Turkish, the account statement list comes up empty and shows no ALACAK/BORC totals. The statement should load and total correctly whatever the device's language or region is.

Inside the reader loop, ALACAK and BORC come back as text that SQL Server has formatted with CONVERT style 1. That text carries comma thousands separators and a dot decimal. The code passes it to float.Parse with no culture, so the device culture decides how it is read. Under a culture like tr-TR the comma counts as the decimal mark and the dot as the group mark, so the parse either throws or produces the wrong value. The existing comment says what a throw does: the catch leaves the list cleared and shows no totals.

Changing the query to return raw numbers is an option, but the text probably feeds the list items as well, so I would rather leave the SQL alone. Parsing with InvariantCulture and NumberStyles.Number reads the fixed comma-and-dot layout regardless of device, and it also accepts a leading sign. I will update the comment to match. A test should set a comma-decimal current culture, parse a value like "1,234.56", and expect 1234.56.